The application submission integration test fails on Linux and macOS because it reads its mock JSON fixture through a hard-coded Windows-style relative path. The test should find edge_application.json on any operating system, so it can run in cross-platform CI and on developers' non-Windows machines.

Right now When_Application_Submission_ShoulExpect_200StatusCodeReponse reads the fixture with File.ReadAllText using the verbatim string @"Integrations\Mock\edge_application.json". On Windows the backslashes act as directory separators. On Unix-like systems a backslash is an ordinary filename character, so the runtime looks for a single file with that whole name in the working directory, and the test throws before it sends any request. I'll build the path from its segments with Path.Combine("Integrations", "Mock", "edge_application.json"), which uses the platform's separator. Swapping in forward slashes would probably work too, but Path.Combine states the intent more clearly.

The path stays relative, so it still depends on the test run's working directory. The fixture probably still needs to be copied to the output directory, and I should check the project's item settings for that. I'm also adding a using for EDGE.Application.Processing.API, likely for the entry-point type that the WebApplicationFactory setup refers to. The test still deserializes the file into ApplicationModel and posts it, so its pass/fail outcome now shows whether the fixture loads on every platform.